The test that checks how `Utils.executeRequest` surfaces a server "ERROR" reply is hard to read. It hides the fake server's reply setup inside the `Assert.Throws` lambda and sets an unrelated `status` value first. The setup should be plainly separate from the call that is expected to throw.

Right now the test sets `status = 200` and then passes `Assert.Throws<QvxPleaseSendReplyException>` a block lambda. That lambda first assigns `server.Answer` and then calls `Utils.executeRequest(server.Url, "SELECT", "execute", false)`. The lambda mixes arranging the fake server with the action under test. If the setup ever threw, it would be easy to misread where the exception came from. The `status` assignment is probably pointless once `server.Answer` is replaced with a fixed `Tuple.Create(200, ...)`, though I should check that nothing else in the fake server still reads `status` for the execute path.

I'll move the `server.Answer` assignment out before the assertion and drop `status = 200`. Then the lambda contains only the `executeRequest` call, so `Assert.Throws` covers just that call. The expectations stay the same: `failed.Result` is `QvxResult.QVX_EXCEPTION` and the message is "No such operation". This keeps the test checking that a "GA\nERROR\n..." body turns into that exception.